Some parameter names in the backup form's copy and file-reading code are misspelled: "initalFolder" on the file-reading delegate and "directorCopy" on the copy delegate and the Copy method. The misspellings make the code harder to read and search, and "directorCopy" reads as if it meant something other than a directory copy. Correct the spellings without changing behaviour.

The file-reading delegate declares its second parameter as initalFolder, and both the copy delegate and the Copy method call their last boolean directorCopy. That flag is the one fed from rboxDirCopy.Checked at the BeginInvoke call. Inside Copy it picks the directory-copy branch, which runs only when cdBackup is false and the file is not found in directoryData. The names are typos for initialFolder and directoryCopy. Renaming is purely cosmetic. C# delegate and method parameter names do not affect how BeginInvoke binds positional arguments, so the async call site can stay as it is.

I rename the delegate parameters and the Copy parameter together so the signatures keep matching in spirit, and update the one use inside Copy's else-if condition. Any other reference to directorCopy inside the Copy body has to change too or the build fails. The compiler will catch those, so a build is the check. The method that matches ReadFilesDelegate probably has its own parameter name, which I should look at for the same misspelling. Nothing calls these with named arguments as far as I know, but a quick search for the old names across the project is still worth doing. There is no behaviour change to test. The existing copy modes (CD, consolidate, directory copy) should still produce the same targets.